Printing the combined-result certificates (LU Kombiwertung) misbehaves in several ways. When the print dialog is opened a second time, the starter and start-number lists still hold entries from the previous run. Report templates are not found when the report path has no trailing separator. Output from one class leaks into the next class's print job, and a page that should print can be skipped. All of these need fixing so reprints are correct.

The `PrintDlg` is created once and then reused. Each time I fill `cbLuStartNr` and `cbLuStarter`, the new entries pile onto whatever the last run left. So I clear both lists right after the null check, before anything is added. When `ReportPath` does not end with a backslash, the code currently joins the file name with "\\". I will join with "/" in that case. Windows accepts either separator, and a forward slash also works on other platforms. The sibling LU report gets the same change, so the two stay in step.

In the per-class loop over `dis1`/`dis2` and the class, `report` is never reset. Each new class print starts with the text of the previous class still in it. I reset `report` to "" at the top of each iteration. The final-page check looks only at `bufReport`, so when the last page's text has already moved into `report` and the buffer is empty, nothing gets printed. The check should test `report + bufReport` for content. The bounds stay the same: greater than 0 and less than 287. A test should cover a second dialog opening with no duplicate entries, two classes printed one after the other without bleed-over, and the case where `bufReport` is empty but `report` is not, which must still print.